Two problems on the category screen. Tapping a category tile whose id is no longer in the local database makes the app try to open the product gallery with no category. Separately, the cached category list only re-renders when it has grown, not when it has shrunk. Also, the explore-categories section can stay hidden after categories are restored from the offline cache. A failed lookup should open nothing, any change in count should trigger a refresh, and the explore section should show again for non-IXBELIX builds.

In the view-type 3 click branch, `category` is either the object passed in or the result of `FetchCategoryById(id)`. The result goes straight into building the `ProductGallery` intent. The existing comment even admits there is no null check. So a stale id, for example from a category deleted since the list was drawn, carries a null into the intent setup. I'll break out of the switch when `category` is null. Nothing should open, and the comment should say so. Showing a toast is possible, but a quiet no-op is enough for this.

In the sync path, the branch that reloads `offlineStoredCategories` calls `FetchCategory()`. It never makes `viewExploreCategories` visible again, so I'll set it to Visible there unless `isIXBELIX`. That matches the flag's apparent role, though I should check how the flag hides the view elsewhere. The delta branch only runs when `_categories.Count <= offlineStoredCategories.Count`, which includes equal counts. I'm changing it to `!=`, so a shrinking list also re-renders. Equal counts now skip that loop, which I need to confirm is intended. Tests should cover three things: an unknown id opens no activity, a smaller cached list refreshes the UI, and visibility differs by flag.